The enum names the controls use today are inconsistent, such as the prefixed ViewPlayType.vptCardView, vptInside and vptWidget. They should move to a shared, plainer naming. The note container should also pick up a default style keyed to its own type, as other controls are starting to. The aim is more consistent, themeable controls.

The note container calls CreateBookView with ViewPlayType.vptCardView or vptInside, and CreatePopButton sets mViewPlayType to vptWidget. The view-type and icon-type enums are being renamed across the project. ViewPlayType becomes Card, Inside and Pop, and the image container, BaseControl and PopButton already move to the new names. If this file keeps the old member names, it probably stops compiling. So I map vptCardView to Card, vptInside to Inside and vptWidget to Pop. Nothing else in the logic changes.

BaseControl and PopButton are getting a static constructor that overrides DefaultStyleKeyProperty with their own type. I add the same to NoteControlContainer so it looks up a theme style keyed to itself rather than to its base class. The catch is that it needs a matching style in the theme dictionary, which still needs checking. Without one, the control may render with no template. A test should confirm that CreateCardView, CreateInsideView and CreatePopButton set the expected view type, and that the container picks up its own default style.